The shape and image query calls have no test coverage on a freshly created sheet that has no drawings. The ImageNames, GetShapeCount and GetShapeData calls, including an out-of-range shape number, should return empty results and leave ErrorNo at NONE instead of throwing or setting an error.

The test for shapes already checks that AddShape reports NOT_EXISTS_BOOK before a book exists, and IndexRange once a book is created but no cell is selected. It never asks the read side anything while the sheet is still empty. That case is common: a fresh sheet has no drawing part, so any code that assumes one exists will probably fail there. I want to pin down the quiet behaviour at the point where the book is open but nothing is drawn yet.

Right after CreateBook I plan to assert four things. ImageNames returns null. GetShapeCount resets a count preset to -1 down to 0. GetShapeData with index 3 leaves SHAPEDATA.name null. ErrorNo stays NONE throughout. Presetting count to -1 proves the value is really written, not just left untouched. Doing all this before the AddShape IndexRange check keeps the error states apart. If the library code does not already behave this way, it will need a small fix. Other tests in this round cover templates written by other programs, so this check fits the same hardening work.